Today a cashier can only find a receipt in their own location's history, so a customer who comes back with a receipt from another store in the network cannot be refunded. The controller needs to look up a sale by receipt number, order number or receipt id across other locations' registries. It also needs to report what has already been refunded on that sale, so that a cross-store return takes only what is left.

The controller already loads one location's receipts through LoadReceiptsAsync, which parses that location's registry copy and returns an empty list when there is no registry. It can also open one location's history. What it lacks is a search that runs across several locations. The matching rules and the failure handling belong in the Money layer's network-return lookup, which takes a per-location loader callback. So the controller gets only a thin NetworkLookupAsync that passes LoadReceiptsAsync as that loader. That keeps the controller free of query parsing and keeps the lookup testable without the controller.

Edge cases live in the lookup. A location with no registry just returns no receipts. A location whose registry throws is listed as failed, and the lookup throws Unavailable only when every location fails. A blank query, or one with whitespace inside it, is rejected. The test needs a sale at loc-2 searched from loc-1 with "#" plus the receipt number, where loc-3 has no registry. It should pin the refunded amount after a partial refund, reject "  # ", and show that a full refund from the match leaves nothing remaining.